In the methods that send dancers to form each letter (F, a, b, o, k), the loop that places the remaining dancers along the letter's bar or right-side spline counts with a variable called barStartIndex. The name is misleading. The variable is not a start index. It is the running position along that spline, and it goes up once per dancer. Anyone reading or extending these letter routines could easily misread what the loop does. Please rename it across all five letter methods so the name says what the variable holds. Behaviour must stay exactly the same.

Each letter-forming routine places some dancers first. Then a while loop sends the rest, from the current i up to cnt, onto a second spline. Those splines are letter_F_Bar_Spline, letter_a_BarSpline, letter_b_BarSpline, letter_o_RightSpline and letter_k_BarSpline. The loop keeps a local counter that starts at 0. It multiplies the counter by normalizedIndex, which is 1f / barToothCnt, to get a parameter for GetPoint. It passes the point to SetNextDestination on the dancer's DancerMovement, then increments both i and the counter. The counter is called barStartIndex. That suggests a fixed offset where the bar begins. What it really is is the step index along the bar spline. The name hides the fact that it runs independently of i and is what drives the spline parameter.

I'm renaming it to barSplineIndex, which ties it to the spline it indexes. I thought about dropping the counter and computing the parameter from i minus the starting value of i. That would also remove the variable, but it changes how the arithmetic reads and adds a chance of an off-by-one. A pure rename keeps the logic identical. In the o method the spline is a "right" spline rather than a bar, so the name is a slight mismatch there. I'm still keeping one name across all five methods, because the loops are the same and a shared name makes them easy to compare. Since the variable is declared locally inside each method, the five declarations don't clash.

Every use has to change together: the declaration, the GetPoint argument, and the increment, in each method. If one is missed, that method won't compile. That makes a missed spot easy to catch, but I'll still search the rest of the file for barStartIndex so nothing is left behind. The surrounding code stays as it is, including the resets of arrivedDancerCnt and the comment about resetting last.

There is nothing new to test in behaviour. At most, a check could confirm that for each letter the dancer at a given offset into the bar loop still gets the point at offset times 1f / barToothCnt. That would pin down that the positions are unchanged. In practice, a clean compile plus the same on-screen formation for each letter is enough confirmation.